Finishing a hardcore level currently leads into the adventure flow. The debrief screens always work from the adventure level list, so "Next" after a hardcore level opens the wrong level. Results also need to be kept apart: stars earned in hardcore should be stored in a hardcore save for that level and should not touch the adventure save of the level with the same scene. When the last hardcore level is finished, "Next" should return the player to the hardcore levels store rather than continuing anywhere else. The debrief tests should cover this flow so it stays fixed.

Both debrief screens, `DebriefPassableFullscreen` and `DebriefPassableLite`, get their levels from `GetCorrectLevelSequence`, and that method returns `GetEasyLevelsSequence()` unconditionally. The hardcore list is only the "hlvl_" entries filtered out of the easy list, so inside the easy list a hardcore level sits at a different index. The index kept in `PassableStoreBookmark` therefore points at the wrong entry, and "Next" sends the player to some adventure level. Both screens should branch on `PassableStoreBookmark.instance.isHardMode` and use `GetHardcoreLevelsSequence()` when it is set.

Saves are the second half of the problem. A hardcore summary has the same file name as its adventure counterpart, so stars from a hardcore run would land on the adventure save. The plan is to keep the scene, title and price of each hardcore entry and to prefix its file name with "hardcore_". The store test then expects scene "hlvl_smashy_wall" with file "hardcore_hlvl_smashy_wall". The prefix is applied by changing the summaries returned from the easy list in place. I still need to check whether `GetEasyLevelsSequence` builds new objects on every call. If the objects are shared, the prefix would stack on each call and would also leak into the adventure list.

In the test file, the helpers `PassableDebrief` and `PassableLite` are hard-wired to `easy`. They always pass `false` as the hard-mode flag and `easy.Length` to `CreatePassableStoreBookmark`. I don't want separate hardcore copies of these helpers. Each gets an optional `_hard` parameter that defaults to false and selects the level array; the same flag goes to the bookmark together with that array's length. Existing callers keep their behaviour, and each new case is one extra call.

The two screens need different coverage. For the fullscreen debrief I use the first hardcore level, because what matters there is moving forward. After a regular result the test checks four things: `starsAchieved` is 2 under `hard[0].filename`; nothing was saved under `hard[0].sceneName`, which is the adventure save key for that level; after the wait, `OnNext` finishes to `hard[1].sceneName`; and the summary message now carries `hard[1].filename`. That last check matters, because without it the next hardcore level could load while reporting the adventure file name and drop its stars in the wrong save.

For the lite debrief I check the end of the sequence. For hardcore, `PassableLite` picks `hard.Length - 1` instead of the second adventure level, and when `_finished` is true it saves the "finished" record under that level's hardcore file name. The test then calls `OnNext`. It expects the "This level is the last" output and a finish to "HardcoreLevelsStore". That covers the boundary, where an off-by-one or a fallback to the easy list's length would send the player to an adventure level instead. I'll add a summary comment to the helper to say which level each mode uses.

Both new cases run after a reset: `NewRun()` for the fullscreen case and `NewPlayer()` for the lite case. Saved data and messages from the earlier easy assertions could otherwise mask the result, so the reset is probably needed. Each test still ends by asserting that `Engine.Exceptions` is empty. The other parts of the same change need their own check: the store test now compares the scene name and file name separately, and the adventure store should still show just one unlocked level after hardcore purchases.